Provider quick search has three problems. A fast second tap on Advanced Search or Search can clear the double-tap guard while the first navigation is still running, so a third tap may push the page again. Search results ignore the location the member picked, because the search always sends an empty location. After a member turns off the in-network filter, autocomplete still filters by their old directories. Taps that are ignored should leave the guard alone, searches should carry the chosen location, and unchecking in-network should really widen suggestions.

In GoToAdvancedSearchAsync and SearchCommandAsync, the navigation work sits inside a block guarded by isNavigating. The one-second Task.Delay and the reset of isNavigating come after that block, so they run on every call. The existing comment on the search method even says the reset also runs when the tap was ignored. So an ignored second tap starts its own one-second timer and clears the flag. If the first navigation is still going after that second, for example while the results page loads on a slow network, the guard drops and another tap gets through. I want the delay and reset to live inside the guarded block. That way only the call that set the flag clears it, and an ignored tap returns without touching it. The drawer menu viewmodel gets the same rule through an early return.

SearchParams is built with SearchLocation set to "", even though ProviderSearchHelper already holds the latitude, longitude and ShowDistance from the location step. The helper also stores an empty SearchLocation, so that has to change with it: the helper should keep the searchLocation it is given, and quick search and advanced search should both read ProviderSearchHelper.SearchLocation. Changing only this viewmodel would just forward an empty string.

The autocomplete paths, RefreshSearchTextAutoCompleteAsync and the second refresh method, assign _directoryNames only when IsInNetworkSearchChecked is true. Once a member checks the box and then unchecks it, the field keeps the old directory list, and GetProviderSearchAutoCompleteAsync keeps filtering. The fix is to always assign: the fetched directories when the box is checked, string.Empty when it is not. I could clear the field in the checkbox setter instead, but assigning on each call matches the existing comment about refetching on every autocomplete, and it cannot drift out of sync. Advanced search's location autofill has the same pattern and needs the same fix.

For tests: two Search taps in quick succession should navigate once, and a third tap after the second one's delay, while the first is still navigating, should still be ignored. A search after choosing a place should pass that place as SearchLocation. Autocomplete after checking and then unchecking in-network should send empty directory names. An exception during navigation is still caught and logged, and the guard should still be released afterwards.